The recording/simulation test for level 4 only replays a single direction, so nothing checks what happens when a recorded direction follows another one. A simulated run should steer the way the player did: a new Left or Right entry should take over from the previous direction rather than combine with it. The test needs a case that proves this so replays stay faithful.

Today the simulation file for level 4 holds one entry, Right at 0.5 seconds. After loading "Hard_1_Fan" the test runs one second and expects the eye angle to have moved 45 degrees, which means half a second of turning at about 90 degrees per second. With only one direction, there is no way to tell whether a later direction replaces an earlier one, cancels it, or stacks with it. I still need to check how the playback handles a new Left or Right while another direction is active, and make it replace that direction if it does not already.

I'll put a Left entry at 0.25 seconds before the Right at 0.5 in the level 4 data, keeping level 5's entries as they are. If replacement works, the player turns left for a quarter second, about -22.5 degrees, then right for half a second, about +45, so the net change after one second is 22.5 degrees. If the two directions were held together and cancelled out after 0.5 seconds, the result would be about -22.5 instead, so the expected value tells the two behaviours apart. I'll keep the 3-degree tolerance to allow for frame stepping, and add a comment in the test explaining how the 22.5 comes about.